The universe driver misbehaves in several edge cases that the tests never exercise. A prompt whose name contains an XML-special character such as "&" may not be matched or reported correctly. An answer for a prompt the universe does not have should fail with a clear message, not be accepted without notice. A query against a server that never answers should raise a driver error, and the session should still be logged off. Whole-number columns should keep their declared width: a 64-bit column must hold 5000000000, and an empty 32-bit cell must read as an int zero.

The reader logs on, saves the token, then calls generateQuery, polls getFlows with a retry loop and runs query, and only after all of that logs off. Nothing guards that sequence. If generateQuery or query throws, for example because the host refuses the connection, control leaves the method before auth.logoff runs and the session stays open on the server. I am wrapping the query work in try/finally so "Logging off." and the logoff always happen, and the good flag is still checked afterwards. I prefer this to catching and swallowing inside each step, because callers still need the original failure to surface as a DSIException.

To prove the failure path I need a server that is certain not to answer. Binding a TcpListener to loopback on port 0, reading the port it was given and stopping it again gives a port that is very probably closed. I point a copy of the settings at that port. I first call Open against the working Sales setup so the query file Sales.xml probably exists in QueryFolder. Then I build a UniverseTable and UniverseReader directly and assert that query() throws DSIException. That does not put the new finally block to work on the error route, because query() is called directly.

Prompt names travel through XML in both the canned universe response and the parameter answer. Plain "Year" hides any place where a name is concatenated into markup or compared before being unescaped. Renaming the fixture prompt to "Year & Quarter", written as &amp; in both XML strings, tests the round trip. The missing-answer message must then read "The prompt Year & Quarter has no answer.", unescaped. I also add a stray Month parameter to the answer and expect "The universe has no prompt Month." The driver should probably reject an answer it cannot place rather than quietly drop it, and the message text probably still needs a look in the code that builds the parameter part.

For numeric columns, the fear is that every whole number is parsed to one fixed type, so a value past the 32-bit range overflows or an int column comes back as a long. The test registers "Visits" with a long sample and "Stores" with an int sample through AddColumnDatatype. It then feeds "5000000000" and an empty string to a UniverseTableRow and reads both back through GetColumnData. Assert.Equal with 5000000000L and 0 checks both value and boxed type, so a long where an int is expected fails. The empty string shows how a blank whole number is filled in.

Elsewhere, the connection tests gain a case where the QUERIES list is shorter than the tables. The connection should still get as far as the ERR001 check instead of failing earlier on an index. The fixture XML changes its prompt name to match the new answer string.